Saving or loading a particle effect can leave files locked by the editor. If reading or writing the binary effect fails partway, the effect file stays open. Creating the file also empties it before any field is written. After an effect loads, its sprite image stays locked too. I want the editor to release the effect file and the texture once each operation ends, so they can be replaced, deleted or saved again without restarting.

Right now SaveAsBinary opens a FileStream with FileMode.Create and writes field by field. LoadFromBinary opens one with FileMode.Open and reads the same way. Both close their streams only at the end, so an exception in between leaves the handle open. On save, the old file is already truncated by then. I'd rather not wrap every field access in try/finally. Instead I'll have the BinaryWriter and BinaryReader work on a MemoryStream. For loading, File.ReadAllBytes reads the file into memory. For saving, I build the whole effect in memory, then call File.WriteAllBytes once after the texture name, the last field, is written. The disk file is touched in a single call, and the field order that the two methods share does not change.

The texture check loads bmpTest from each candidate path and sets it to null when that fails. A successful Bitmap is never disposed, and a Bitmap built from a file probably keeps that file locked. I'll dispose it when it is non-null, before SetTexture. The XML loader's Check bitmap has the same issue and needs the same fix.

Tests should check a save/load round trip. They should also check that the effect file and the sprite can be opened for exclusive access or deleted after a load.